When the gallery opens, its playtime figures should read correctly. A player with 45 minutes played over one try should see "0:45:00" for both total playtime and average time per try. These values appear to be wrong or badly formatted today, and players rely on them to track their progress.

I expect the gallery screen reads "TotalSecondsPlayed" from the low-encryption store and fills the totalPlaytime and averageTimePerTry text fields from it. The average is probably the total divided by TotalNumberOfPlays. I still need to check how the seconds are turned into a string. The likely faults are a duration under an hour that loses its leading hour, unpadded minutes or seconds, or an average built from the wrong count. I want both fields to use one hours:minutes:seconds format with two-digit minutes and seconds. Sharing a single formatter is better than keeping two near-copies that can drift apart.

For the test, I save a known state before boot: one play, and 45 × 60 seconds written through EncryptThisDataIntLOWENCRYPTION. With one play, total and average must match, so both should read "0:45:00". That fixes the zero hour and the seconds padding in place. Zero plays could divide by zero, so I should check that case. It probably needs its own guard rather than being covered by this test.